When a player asks for a rewarded (incentivized) ad, it only appears if one happens to be loaded at that moment. If the fetch is still in progress, the request is silently dropped. The ad should show as soon as the fetch finishes, so the player still gets the reward.

Right now `IncentiveADS` calls `HZIncentivizedAd.Fetch()` and checks `IsAvailable()` at once. A fetch is rarely complete in the same frame, so on a cold request nothing shows and nothing remembers that the player asked. The class already handles this for video ads: `bool_` records a pending request, and the per-frame check shows the video once `HZVideoAd.IsAvailable()` turns true. I'll do the same for incentivized ads with a second flag, `incentive_`. It gets set only when the ad isn't available yet. The poll clears it before calling `Show()`, so the ad is shown once and not every frame.

One edge case: if the fetch never succeeds, the flag stays pending and fires later, possibly at an awkward moment. That matches the video behaviour, so I'm leaving it as is. A test should check two things. An available ad shows right away. An unavailable one shows exactly once, after availability flips.